In the ST editor's context menu, "Write Value" opens the force-value request without any variable or data type, so the user cannot see or choose what is being written. It should use the monitored variable at the caret, or at the end of a selection, just as clicking on its value does.

At present the context-menu handler looks up the parent STEditorControl and then calls ModifyVarValue with an empty name and an empty data type. The editor already knows the variable under the caret, but the handler never asks. A click on a displayed value finds its variable by lexem, so I take the same route. I get the line at CurrentLine and ask FindLexemByColumn for the lexem at CurrentColumn. I cast it to IRenderedLexem and pass its VarShowName and DataType on.

There is one edge case. When text is selected, the caret sits just past the end of the selection, so the column under it may not belong to the variable. If the lexem has no DataType and CurrentColumn is greater than 1, I look one column to the left. Null lines and lexems fall through as nulls. A test should place the caret inside one variable and also select another variable, and check that the request text names each one with its type.